Choosing a favourite service from the timetable search does not load that service's timetable. Stops and routes picked from the same search work. A favourite service, for example a saved train line, should behave exactly like the route it refers to. Once it is picked, the search screen should close and the timetable page should show cards for that line. Favourite services exist so users can reach a line's timetable quickly, so this path needs to work. It also needs an end-to-end test so it does not break again.

The search result type enum has a separate `Service` member serialised as "Service". The string conversion helpers map it both ways. Everything else in that enum that names a route line goes through `RouteLine`, with `Route` as an alias for it, and a comment there says alias names are the app's names for an existing value. Because `Service` is its own value, code that decides what to load for a chosen result probably handles `RouteLine` and never matches `Service`. That would explain why a tapped favourite service leads nowhere. I still need to check where the timetable view model branches on the result type.

I could add a `Service` case to each place that switches on the type, but that repeats the route logic and leaves the same trap for the next consumer. Since a service is a route line, I will make `Service` an alias of `RouteLine`, like `Route`. Then every existing route path covers it, and the "Service" entries in the to-string and from-string helpers go away because the value now serialises as a route line. I need to search for any remaining `SearchResultType.Service` switch cases. These would now duplicate the `RouteLine` label and fail to compile. I also need to check whether anything sent or stored the literal "Service" string.

The test should run the real flow. It inserts a `Favourite` of type `FavouriteType.Service` with identifier "KR" and a train vehicle type, opens the timetable page, sets a time, and runs the search command. On the modal search page it waits for the `FavouriteService` item with id "KR` and taps it. It then waits for `DisplayCards` to fill and asserts that `SelectedTimetableFor.Id` is "KR" and that the modal stack is empty. The favourite must be deleted at the end so other tests start clean. Both the API client and the data models define `VehicleType`, so the test needs an alias to pick the client one.